When a long text is broken into pieces and regrouped into segments (a short first one of about 14 characters, then about 160 each), the spaces at the breaks are lost. Text with spaces between words, such as English, comes out with words or sentences run together. Text that has no spaces, such as Chinese, is fine. Each segment should keep a single space wherever the original had one, and no segment should start with a space.

Right now the loop collects characters into `sb` and cuts a piece at certain break characters or when `sb.Length` reaches 90. Each piece is `Trim()`med before it goes into `raw`. The second pass then appends pieces straight into `buf`. A space at either edge of a piece is therefore dropped, and "one. Two" comes back as "one.Two". Trimming is still right for throwing away whitespace-only pieces and for a clean segment start, so I want to keep it. I'll just remember whether whitespace sat at the boundary: whether the previous piece ended with a space, or the current one begins with one. I'll also carry that flag across pieces that are all whitespace. If it's set, I'll put exactly one space in front of the next non-empty piece, but never in front of the very first piece. The tail after the loop needs the same check.

A forced cut at 90 characters that falls inside a word has no space on either side, so the word rejoins with nothing added, which is what we want. In the regrouping pass, a piece that opens a new segment has to lose its leading space, so that `outl` entries never start with one. This does make a piece one character longer, which can change where the 14 and 160 limits split the text. A test should check three things. English sentences keep their single spaces across the breaks. No segment begins with a space. Space-free text regroups exactly as before.